Our WCF e-mail and contact message contracts still declare XML namespaces under outside vendor hosts, and not even the same host everywhere. They should all use the project's own single Services88 namespace, so that wire messages match what the service and its clients expect.

GetEmailsAsStringResponse is a wrapped message contract. It names its wrapper GetEmailsAsStringResponse and carries one body member, a string array called Response. Both the wrapper and the body member currently sit in the old crmsuite-based namespace. Sibling contracts in the contact service use a different vendor host. WCF matches wrapped elements by name and namespace, so a peer using the project namespace would not find the body element, and Response would probably come back null. I change the wrapper namespace and the body member namespace together. If only one moved, the body would no longer match inside the wrapper.

The same literal repeats across every contract, so a shared constant is tempting. I keep the inline string for now so this class stays consistent with its siblings, which get the identical edit. The wrapper name, IsWrapped and Order 0 stay the same. Service and operation contract namespaces elsewhere still need a look, and they probably have to agree too. A test should serialize this response and check that both the wrapper and the Response element carry the new namespace. It should also check that a round trip keeps the array populated.